The simulator form handler no longer builds against the libraries it uses. It names enum members that no longer exist: the monitor mode, the installation types, the association states, the pipe server type and the "no external device" communication value. It also uses a context-menu class that is not available, and the AutoMapperHelpCommon reference is ambiguous. Please bring the file back in line with the current names so the simulator compiles again. Runtime behaviour must not change: screen rotation, mouse mapping, membrane right-click menu, monitor start and association start/stop should work exactly as before.

The handler still uses the older vocabulary. It sets WNVMonitorManager.Instance.MonitorMode to MonitorMode.SimulatorMode. It rotates the bitmap and swaps mouse coordinates by testing eInstallationType.Right and Left. It builds the membrane key menu from an ExtensionContextMenuStrip. It starts and closes the WCF pipe server with ServerType.SimulatorAssociation. It judges the association through AssociationState.Invalid, Ready and Run. It filters host-interface networks against eExternalDeviceCommunication.Undefine. None of these names match what the referenced assemblies expose now, so the file fails to compile. The bare AutoMapperHelpCommon name also probably resolves in more than one imported namespace.

This needs renaming, not redesign. Each old member maps to one current member. MonitorMode.SimulatorMode becomes SIMULATOR_MONITOR_MODE and ServerType.SimulatorAssociation becomes SimulatorToWindLDR. For rotation, Right, which rotates the picture by 270 and sets X to rect.Height minus the old Y in the mouse conversion, becomes E_ROTATE_BY_270_INSTALLATION. Left, which rotates by 90, becomes E_VERTICAL_INSTALLATION. The screen-size check that swaps width and height for either of those two members keeps its shape. I will not touch the rotation arithmetic or the mouse arithmetic. For the menu I can use the standard ContextMenuStrip. The code only adds two ToolStripMenuItems to its Items, which ContextMenuStrip supports, so I won't pull in a replacement extension class. I will fix the ambiguity with a using alias pointing at GartaVan.AutoMapperHelpCommon. That is narrower than dropping one of the namespace imports, which other code in the file may still depend on.

The association states need the most care, because their meaning drives control flow. Invalid is the fallback that AssociationSimulationState returns when the proxy call throws. It is also the value that bumps associateErrCount, which is checked against 5. Error is the current value with that role. Ready gates the start path, and I map it to Starting. Run is the "still running" state; any other value stops the WCF service and the firmware association, and I map it to AssociationRunning. The result comes from casting an integer returned by the WindLDR proxy, so the numeric values behind Error, Starting and AssociationRunning must match the values WindLDR sends. I still need to check that in the enum definition. A silent mismatch here would stop a running association or never start one.

The same check applies to eExternalDeviceCommunication.DISABLED. The filter indexes LstCommunicationDriver with the enum cast to int minus one. That only works if DISABLED is the zero value and each real driver value is its list position plus one. If DISABLED is not zero, the index becomes wrong and may go out of range. I'll check that before relying on it.

Other files probably still use the old names as well: anything else that sets MonitorMode, starts a pipe server, or tests installation type. The compiler will find those, but each one should get the same mapping so the semantics stay consistent. I will keep the menu field and its construction the same type so they stay in step.

A test should pin these down. The project must build. Mouse conversion for both rotated installations must give the same coordinates as before for a known rectangle. The association watcher must count failures on Error and stop the association on any state other than AssociationRunning. The network filter must skip DISABLED networks and choose the right driver for each enabled one.